The column-flag and flag-combination enums carry look-alike members (UserSelectable, ObjectKey, And, Or, OR) next to the real IsUserSelectable, IsObjectKey, FlagsAnd and FlagsOr. Callers that use the look-alikes probably get wrong or empty column lists. Only the real members should remain.

ExtendedColumnFlags gives UserSelectable its own bit, 0x10000, and ObjectKey 0x200000. Neither is the same value as IsUserSelectable or IsObjectKey, so a column marked selectable through the normal flag probably never matches a query for UserSelectable. FlagConcatination has the same problem. And, Or and OR are fixed at 2, 3 and 4. FlagsAnd and FlagsOr are what GetColumns presumably checks, so passing And or OR likely falls through its combination logic. Keeping these values as aliases would not help, because they stay numerically distinct. I will delete the duplicates so any wrong usage fails to compile.

Every caller then has to switch over. The object monitors, the selectable-column and column-label code in the objects layer, the collection fetch that combines PersistentUserSelectable with the key flag, and the grid control's VISIBLE | READABLE query all move to IsUserSelectable, IsObjectKey, FlagsAnd and FlagsOr. The grid also uses SelectionColumnSortOrder.None instead of NoSort. Other files still need a look for remaining references. A test should check that GetColumns with IsUserSelectable and FlagsAnd returns exactly the columns that carry that flag.